The transaction test suite is pinned to a January 2027 calendar. The shared example day, the seeded reservation and attraction-booking data, and the hard-coded date strings in the summary-view query test all assume it. As real time moves toward those dates, tests that expect bookable or blockable days in the future are likely to start failing or behaving differently. The whole suite should move to a date well ahead, 18 January 2030, keeping the same weekday so schedule-based expectations still hold and the tests stay stable for years.

Example.Day is the anchor for most of the suite: 15 January 2027, a Friday. Other tests derive dates from it, such as Example.Day.AddDays(2) for the attraction line and Example.Day.AddDays(-3) for the reversal test. The summary-view test does not derive its dates. It passes the literal strings "2027-01-15" and "2027-01-16" as RESERVATION_FROM_DATE and RESERVATION_TO_DATE, and "2027-01-15" as SCHEDULE_DATE. It then expects exactly one reservation ("Ada birthday party", "1 Market Street") and one booking of 4 units on "Morning jump" for transaction 1001. Because those strings are literals, moving Day alone would leave this test querying an empty range.

I am choosing 18 January 2030 because it is also a Friday. Schedules and rooms are probably tied to weekdays, so keeping the weekday should keep slot counts, hours and capacities the same. The offset is 3 years and 3 days. The blocking tests in the other fixture move their own constructed dates by the same amount, for example 11 January 2027 becomes 14 January 2030, so their relative positions stay intact. The seed data that creates transaction 1001 and the bookings probably has to move too, and it still needs a look to confirm it lines up with the new day. Parsing the literals back from Example.Day would be tidier, but literal strings state exactly what the query receives, so I keep them and update them.

A test should pin that the query over Day and Day+1 still returns exactly one reservation and a count of 1. The schedule-date query should still return the single expected booking.